The advert popup should cope with a popup list that contains a broken entry: a line without all its fields should be passed over and the next good advert shown. The wait before the next advert should also follow its rule: halved each time an advert is shown, and at 43200 after the player presses OKAY!.

The advert test in ServerTests serves a popup.txt with one well-formed line of four pipe-separated fields. It checks that the label "PLAY MORE KENO" appears after CLOSE and 100 frames, that OKAY! opens the advert's address, and that the menu goes away. Nothing covers a line with only a title and an address. Because that good line is the only entry, a loader that simply took the first line would pass unnoticed. Nothing checks the TIME_TILL_SHOW setting either, so the halving rule could drift without any failure.

I will put a two-field line ahead of the good one, so the good advert only shows if the loader skips the short line rather than failing or showing it. I will read the setting through Game.Field, taking the settings object from the scene's O2142 and using its lookup method, whose names are unclear. I will assert 21600 once the advert is on screen and 43200 after OKAY!. Keeping this in the existing test reuses one server folder and one flow of showing then accepting, and pins both the skip and the setting values in order.